Booking confirmation breaks in two situations. When more than 400 booking numbers are checked in one run, the check fails instead of returning a result. When an incomplete reservation record is shorter than expected and has no first-name field, writing the warning to Message.txt fails and no warning reaches staff. Both cases should work: every confirmed number should be returned, and the warning should still be written with the name part left empty. The process object used to launch IfcMessage.exe should also be released after use, not left for the garbage collector.

CheckBookingNumbers always allocates a fixed array of 400 slots, seeds each with a single space, and then writes the confirmed booking numbers from the front in input order. The limit is fixed no matter how many numbers the caller passes in. If more than 400 are confirmed, the write past slot 399 throws an index exception. Numbers without a file are skipped, so only the confirmed count matters, but that count can never exceed the input length. That makes the input length a safe upper bound.

I size the array to the larger of 400 and bookingNumbersArr.Length rather than to the input length alone. Callers probably depend on getting at least 400 slots padded with spaces, so the minimum stays, and only oversized inputs grow the array. I also update the summary to describe this. A test should pin three things. Fewer than 400 numbers still gives exactly 400 slots with unused ones left as a single space. More than 400 confirmed numbers gives one slot per input number, with all of them present in order. An empty input array still gives 400 slots.

For the Message.txt warning, the first name comes from resArray[72]. A short record makes that lookup throw, and the whole warning is lost. I switch that lookup to ElementAtOrDefault(72), which gives null, and string concatenation turns null into nothing. The other indices, 70, 42, 31, 33 and 29, are still indexed directly. A record shorter than 71 elements would still throw, so this covers only the missing trailing name field. ElementAtOrDefault needs System.Linq, and I still need to check whether the file already imports it. A test should feed a 71-element record and check that the file is written with an empty name.

Last, I wrap the Process in a using block so its handle is released. The existence check stays the same. Start and the two-second Sleep happen inside the block, so the pause still comes before the next booking. Disposing the Process object does not end the launched IfcMessage.exe. It only frees the handle this code holds.